The installer's pre-flight steps quietly do the wrong thing. A component that fails signature verification still gets registered and installed. Any configuration string holding more than one placeholder, such as %URL% together with %AdditionalParams%, comes out with only the last placeholder filled in. Setting the prerequisite-skip option to false skips the check and reports failure instead of running it. Certificates are accepted whether or not they belong to the expected publisher, and the subject-name match never succeeds. Verification, substitution and the prerequisite option should each behave as their names say.

In the processing flow, `VerifySignature(components)` is called when `ContinueProcess` is true, but it returns void and only logs. Whatever it finds, `ContinueProcess` stays as it was, and registration runs next. I am making it return a bool and assigning that to `ContinueProcess`, so a failed check stops everything after it. I prefer that to having the method set `ContinueProcess` itself, because the neighbouring steps already follow that shape.

Inside `VerifySignature`, `success` is overwritten for each component and then dropped. I am returning false as soon as the executable check (`VerifySigature`) or the cab check (`VerifySigatureForCab`) reports false. An exception now also returns false instead of being logged and skipped. If every component passes, the method returns true. An empty list, or a component that is neither kind and is never checked, also ends in true. That matches "nothing failed", but it is worth keeping in mind.

The two substitution helpers share a bug. Each branch checks `value.Contains(...)` or `input.Contains(...)` and then assigns `result = value.Replace(...)` or `result = input.Replace(...)`. Each replacement starts again from the untouched original, so only the last matching token survives. I am changing every `Replace` to run on `result`. Tokens replaced earlier now stay replaced, which is probably why `result` is initialised from the input above these branches. I should confirm that initialisation before relying on it. The `Contains` guards still look at the original string. A token that appears only because an earlier replacement brought it in is not expanded. That was already the case, so I am leaving the guards alone.

In `CheckPrerequisite`, `SkipPreReqCheck.HasValue` returns `SkipPreReqCheck.Value`. An explicit false therefore skips the loop and returns false, which tells the caller prerequisites failed without checking anything. Only a true value should skip. Using `GetValueOrDefault()` and returning true means false and null both fall through to the real per-component check.

The certificate path has two separate problems. Where `IsMFProduct(collection)` is called, `return true` sits outside the if, so any certificate that gets that far counts as valid. I am moving the true return inside the if and returning false otherwise. The publisher match switches on `cert.SubjectName.Name`, which is the full distinguished name with attribute prefixes, so it will not equal a bare value like "Mercury Interactive Corporation". `GetNameInfo(X509NameType.SimpleName, false)` gives the common name, which is what the case labels are written for. The tighter checks may start rejecting packages that used to get through, so a signed build should be tried end to end.

Related helpers in other files also need work. Registration arguments and the msiexec command line should quote file paths and pass `/i`. The cab setup should look for the .inf next to the cab and not in the working directory. The inf rewrite should write its substituted values back into the section. Extraction should wait for the shell copy to finish and delete its temp folder recursively. The download failure path should also unhook its progress and completion handlers.

Tests should pin down several behaviours. A string containing several placeholders must come out with all of them replaced. `SkipPreReqCheck` set to false must run the component check, while true must return true without checking. One unsigned component, or one that throws during verification, must leave `ContinueProcess` false and stop registration. A certificate whose common name is an expected publisher must match. A valid certificate from some other publisher must be rejected.